When a DravonexSprite is initialized from a SpriteStruct, the sprite comes out wrong. The tint given in the struct is ignored. The rotation is garbled instead of being a turn about Z by the given angle. The sprite name may also not reach the displayed UISprite. Initialization should show the requested sprite with the struct's color, rotated by the given degrees.

Initialize has three faults. It assigns the raw field spriteName instead of going through the SpriteName property, so whatever that setter does is skipped. That probably includes pushing the name onto the underlying UISprite. It sets sprite.color from the component's own Color member rather than spriteStruct.Color, so the struct's tint never applies. It also builds a Quaternion directly with (0, 0, Rotate, 0). That treats a degree value as a raw quaternion component, which does not give a Z rotation by that angle. I'll use Quaternion.Euler(0, 0, Rotate), which interprets Rotate as degrees about Z.

A test should initialize a sprite with a known name, a color such as red, and 90 degrees. It should then check three things. UISprite.spriteName should equal the given name. The UISprite color should equal red. The local rotation applied to the X unit vector should give roughly (0, 1). I still need to confirm that the SpriteName setter actually updates the UISprite.